The model job that prints a user's roster shows each player's training intensity. Now that intensity is being kept as a plain number on the player, this printout would show a digit instead of a readable name like "medium". The readable name should stay, so the output remains easy to check.

The roster loop in ModelJobs appends player.trainingIntensity straight onto the line. Today that field is a TrainingIntensity enum, so string concatenation yields the enum name. I am changing the field on NFLPlayer to an int holding the enum's value. That lets the practice code step to the next intensity arithmetically, wrapping modulo 4 so rest follows high, and lets the row sprites be indexed by it. Once the field is an int, this same line would quietly start printing a number.

The smallest fix is to cast back to TrainingIntensity at the print site. I prefer that to a display helper on the player, because the readers of this field each decide for themselves how to present it. Values stay in range through SetIntensity and the wraparound, so the cast should always land on a named member. Other readers of trainingIntensity still need a look for the same reason. A check should confirm that the job's output still says "intensity medium" for players at the default value.